The menu and gameplay scripts use unclear, inconsistent local variable names. In MenuMain, the Animation component pulled from each menu element is held in a variable called `ts`, which says nothing about what it holds. Elsewhere the naming is just as uneven: `GoArt`, `mEntity`, `t_Entity`. Anyone reading or changing these scripts has to stop and work out what each variable is. The locals should get short, descriptive names that say what they hold, so the scripts read at a glance and follow one style. Runtime behaviour must not change at all.

MenuMain has two coroutines. One shows the menu after a one-second wait and the other runs after a half-second wait. Each gets the Animation component from Title, SubTitle, GoogleButton, PlayButton, OptionButton and StoreButton and calls Play on it, reusing one local named `ts` for all of them. The name is unclear and gives no hint that it holds an Animation. The sibling scripts have the same problem: MenuReward also uses `ts`, ZombieControls uses a capitalised `GoArt` for an Animator, and AnimEvent uses `mEntity` and `t_Entity`.

I'll rename the local to `anim` in both coroutines, and do the same in MenuReward and ZombieControls. In AnimEvent, `anim` doesn't fit, so there I'll use role names, `shooter` and `hitEntity`. I'm keeping the single reused local instead of giving each element its own variable or a helper loop over the elements. The goal is readability with zero behavioural risk, and restructuring the coroutines would mix a refactor into what should be a pure rename. The order of Play calls, the waits, and the Advertisement check that follows all stay exactly as they are.

Because each `ts` is local to its coroutine, renaming it can't collide with fields such as Title or PlayButton. I should still confirm that no field or other local in MenuMain is already called `anim`, and the same for the other files. There is no new behaviour to test. A build that compiles cleanly, plus a manual check that both menu sequences still animate every element in the same order, is enough to confirm the rename.